When a request goes through /Core/Load, the dispatcher reads date parameters differently from how the server writes them. A date the client got back from the server, such as "18.01.2031" or a menu ModificationTime, can fail to parse or be misread when it is sent back. Parameters passed through Core/Load should accept dates in the same form the server's own responses use, and ISO timestamps should keep working. Saving a work event, or sending back a modification time, should then work without errors.

The dispatcher turns each loadParams token into the target parameter type with token.ToObject(type, s_serializer). That serializer is a static built with JsonSerializer.Create and carries only the JsonDataSetConverter. Create ignores the program's default settings, so the date converters Startup registers never run on the way in. Results, on the other hand, are written through TaskCore.Process with the defaults, probably via those converters. The two directions disagree: a "dd.MM.yyyy" string the server emitted is not read back as the same DateTime, and a ModificationTime round trip can drift or fail.

I'll switch to JsonSerializer.CreateDefault with the DataSet converter added, so the defaults and their converters apply while the DataSet handling stays in place. I'll also turn it from a cached static field into a property that builds a fresh serializer on each access. The default settings are probably installed by Startup, and a static initialiser could run before that and capture a serializer without the date converters. Building one per conversion costs a little, but parameter binding is not hot enough for that to matter, and it removes the ordering risk. The existing catch around the conversion still turns parse failures into errors, and that code stays untouched.

The test should go through /Core/Load itself, not call the controllers directly, posting a url plus loadParams as a JSON string. It saves a work event with StartDate "18.01.2031" and an ISO EndDate carrying 12:30. It then checks that LoadOutcome reports both dates as "18.01.2031" and that the row's end_date kept 12:30, deleting the row in the same query. Last, it sends MainMenu/Get's ModificationTime back as modificationTime and expects the same value returned.